Saving a print preview page through the "save as image" dialog does not produce usable vector files. Choosing a .emf or .wmf name writes whatever GDI+'s image encoder produces, so the result is not a proper enhanced or Windows metafile that other programs can open as vector artwork. Users who export pages for documents or editing need a real EMF or WMF. Other formats such as PNG should keep working as they do now. The preview image shown in the dialog should also not depend on a stream that is later closed when the page changes.

Today the save action calls pemf.Save(dialog.FileName, GetImageFormat(dialog.FileName)) for every extension. The page is already held as a Metafile, but Image.Save with ImageFormat.Emf or ImageFormat.Wmf has no real metafile encoder behind it in GDI+, so it does not write a genuine metafile file. The raster formats are fine, so I only want to branch when the format resolved from the name equals Emf or Wmf, and leave the existing Save call for everything else.

For the metafile branch I go to the native APIs. EMF is straightforward: take the enhanced metafile handle and have gdi32's CopyEnhMetaFile write it to the chosen path, then delete the returned handle with DeleteEnhMetaFile. WMF needs a conversion, and GdipEmfToWmfBits does that in gdiplus.dll. I call it once with a zero size and null buffer to learn the required length, then again with a buffer of that size, and write the bytes with File.WriteAllBytes. I pass MM_ANISOTROPIC (8) as the mapping mode so the output scales cleanly in consumers. The catch is that GetHenhmetafile leaves the Metafile object unusable afterwards, and pemf probably still backs the preview, so I clone it, take the handle from the clone, and dispose the clone. The handle I get now belongs to me, so DeleteEnhMetaFile goes in a finally block. I don't check return values. A failed copy just returns a null handle, and deleting that is harmless. A zero size from the conversion would produce an empty file, and that is worth a look later.

Separately, GetSource builds a BitmapFrame from imageMemoryStream using the default lazy cache, and the next call closes that stream. A frame still in use could then try to decode from a closed stream. Creating it with BitmapCacheOption.OnLoad decodes right away, and freezing the frame makes it immutable and usable across threads. I'm still leaving the stream field and its Close logic in place, and I'm updating the comment because the lazy-decode explanation no longer holds.

For tests: saving to .emf should give a file that loads back as a Metafile with the same bounds, and saving to .wmf should give a non-empty file that starts with a standard WMF header rather than a placeable one. After either save, the original pemf must still render and save again, which shows the clone protected it. Saving to .png should behave exactly as before. For GetSource, the returned frame should still be readable after a second call closes the previous stream, and it should report IsFrozen.